When the Home Unit connects to the central station, the vital box's ECG is not sent to the station. It should stream the ECG live whenever both the station and the vital box are connected. When either connection is lost, it should fall back to drawing in the local ECG view.

In the module's connection handling, the SETSITE case and the status update after connecting both refresh only the tool-strip status and the buttons through frMain.UpdateButtons. Nothing re-evaluates where the vital box writes its ECG. So after a connect, the box keeps feeding whatever stream it had, probably the view's graph or none at all, and the station never gets the waveform. On the form side I am adding a single routine that chooses the target stream. It picks a network ECGStream when connected and the box is present, otherwise the view's graph, otherwise nothing, and it closes the old stream first. Every place whose state feeds that choice then only needs to call it. It marshals itself onto the UI thread, so calling it from the network callbacks is fine.

Here, that means calling frMain.UpdateECGStream after the site is accepted and after the connect status is set. The disconnect handler also needs to trigger it. That handler isn't touched here, so I still need to check whether the fallback happens elsewhere. A test should show the ECG reaching a loopback station once connected. It should also show the ECG being drawn in the view when no station is found.